When packing onhand is gathered for assignment, the warehouse, item, storer, project, task and LPN filters and the "normal onhand" check are evaluated against the package label rather than the serial-level onhand records that hold the actual stock. Stock can therefore be offered that does not match at serial level, for example serials in another place or in a non-normal onhand state. Assignment should select by the serial-level attributes and onhand state, while the package-level rules (normal label type, and no executing document unless the sales order line is being modified) still apply.

Right now the lambda passed to GetPackingOnhandGroup puts every restriction on PackingLabelEx. That covers warehouseId, itemIds, storerCodes, projects and taskNos, the optional lpns filter, and, when isNotAssign is false, one combined predicate: State == OnhandState.Normal, Type == PackingLabelType.Normal, and an empty ExecutingDocNumber or IsModifySoLine. The stock being assigned is probably tracked per serial in PackingLabelSn. In that case the package label's own state and location fields are the wrong source for what is really available.

My plan is to move the warehouse, item, storer, project, task and LPN conditions onto PackingLabelSn, and to split the state predicate into two. The onhand check becomes PackingLabelSn.OnhandState == OnhandState.Normal. Type and the executing-document/IsModifySoLine rule stay on PackingLabelEx, because they describe the package and its document lock, not the serial. I'm not filtering on both entities for the location fields. That would keep the stale package-level values as a second gate and could still drop valid serials. The query must join both entities for the split predicate to work, so I need to check that the query built inside GetPackingOnhandGroup supports Where<PackingLabelSn>. The rest of the lambda is probably worth reviewing too, including the WavePin and lotAtt01 handling, for fields that still point at PackingLabelEx. The unrelated usings (InvokeClient, OpenClient.Inv, Online.*, Packages.Handlers, Inventory.Common, Common.TransferData, ModelTypes) look unused here, and I'll drop them once the file compiles without them.

Edge cases I have to keep. The existing comment says that when any assign param has an Lpn, lpns can be empty and then no rows match. I keep that behaviour and only change the entity it targets. The state filter still applies only when isNotAssign is false. A package whose serials are in mixed states should now give only its normal serials, not all or nothing.

Tests should cover two cases. First, a package label with normal type and no executing doc whose serials are not in OnhandState.Normal is excluded. Second, serials whose warehouse or storer differ from the label's are matched by their own values. I also want to confirm that IsModifySoLine still lets a locked package through, and that the LPN filter behaves as before.